The callback that runs when the server's version check fails is named VersionNotInvalid. The name reads as a double negative meaning "the version is valid", but the callback actually opens the update canvas because the client version is out of date. The name should say what happens, so whoever wires up the waiting canvas's failure path is not misled.

JoinAction, SocketListener and TitleAction each do the same thing. They emit "VersionCheck", register a success callback (EnterGame, LinkFromEnterGame, Button_QuickMatch or Button_CreateRoom) with SetProgressAfterSuccessFunc, and register VersionNotInvalid with SetProgressAfterFailFunc. In every class, VersionNotInvalid just activates m_UpdateCanvas. So the failure path means the version is invalid, and the "Not" in the name states the opposite of its purpose. The comments explaining the deferred join repeat the misleading name.

I plan a plain rename to VersionInvalid in all three classes, together with the comments that mention it. Pulling the three identical methods into one shared helper is tempting, but that goes beyond fixing the name, so I leave the bodies as they are. The methods are public and could be hooked up by name elsewhere, such as from a UI button event in a scene or prefab. I still need to search for any remaining references to VersionNotInvalid, because a serialized string reference would not cause a compile error. There is no logic to test. I need to confirm that the project compiles and that a failed version check still shows the update canvas from each entry point.